Excel workbooks exported through this support code have three defects. Template sample cells for date/time columns carry no date formatting. The Excel table gets its name straight from the caller's table name, and names with spaces, punctuation or a leading digit are invalid, so the workbook may fail to open. Table columns are labelled "Clmn 1", "Clmn 2" and so on, while the header row shows the real names. Exported files should open cleanly and show meaningful column names.

When the template is written, each column gets an empty cell typed with DataType2CellType(column.DataType), and the comment notes that ReadExcel uses this typed cell to recover the data type. The cell currently has no style. For DATETIME columns that leaves a plain numeric cell, so I keep the cell reference and assign wbs.DateTimeStyle only for that type. I expect other types to be fine with their defaults. In the table-building code, table.name and table.displayName receive tableName unchanged, and each CT_TableColumn is named with string.Format("Clmn {0}", i + 1). Excel requires the column names to match the header cells in the table's first row, and a mismatch is a likely cause of repair prompts.

For the name, I replace every character that is not a letter, digit, underscore or dot with an underscore, and I add a leading underscore when the first character is neither a letter nor an underscore. An empty tableName would throw on validName[0], so that case still needs checking. For the column names, I read sheet.GetRow(firstRow).GetCell(firstColumn + i).StringCellValue. This assumes the header row exists and holds string cells. A null or numeric header would throw, so I want to confirm what the callers write. Tests should check that a name such as "1 Sales-Q" becomes "_1_Sales_Q", that the column names equal the header text, and that DATETIME sample cells carry the date style.